The in-memory MemberCallback store no longer builds. The query path that handles a missing SortToken declares a local whose name clashes with one declared later in the same method. It needs to compile again, with unsorted queries still honouring maxcount.

When no SortToken is given, the method returns early. Inside that block it declares `queryres`, projects DataList with an optional ShallowCopy, applies Take when maxcount is set, and returns. Further down, the enclosing scope declares another `IEnumerable<MemberCallback> queryres` for the sorted path. C# does not allow a nested local to share a name with a local in the enclosing scope, even one declared later, so the compiler rejects the method. The sibling event-type store has the same problem with `query_params`, so I'll fix both the same way.

The smallest fix is to rename the inner local to `allres`, which also says what it holds: the whole unsorted list. Hoisting or reusing the outer variable would tangle the two paths. Behaviour stays the same. Results are still in storage order, shallowCopy is still respected, and the first maxcount items are still taken. A test should query with a null SortToken, with and without maxcount, and check the count and the order.